The friend list has several related glitches. Sending the same friend request twice puts duplicate entries in the sent-applications list. Removing someone from the blacklist leaves their cached record still marked as blacklisted. Sorting a list can crash when an id has no cached player info. The friend comparer can also give inconsistent results. Each list should be duplicate-free, the type should stay consistent after unblocking, and sorting should be stable and never throw.

In the add-application path, the else branch appends ulfriend to _dicFriendList[EFriendType.SendApplay] with no check, so repeated requests produce duplicates. I'll guard the Add with Contains. When an id is removed from BlackName, the list entry goes away, but any GameFriend in _dicFriend keeps its old type. So if the entry exists, I call UpdateFriendType(EFriendType.Max), which probably serves as the "no relation" marker. I still need to confirm how EFriendType.Max is read elsewhere.

The ulong Sort indexes _dicFriend[a] and _dicFriend[b] directly, which throws when an id isn't cached. I'll use GetFriendPlayerInfo instead. Known entries sort before unknown ones, and two unknown entries fall back to b.CompareTo(a). Inside Sort(GameFriend, GameFriend), the branch that returns -1 on one id ordering otherwise always returns 1, so equal ids compare as 1 both ways. That breaks the comparer contract List.Sort expects. I'll return 1 only when fa._ulId < fb._ulId and 0 otherwise. Tests should cover: a duplicate application stays single, an unblocked cached friend changes type, sorting with missing ids doesn't throw, and equal elements compare as 0.